The base record (cadastro) form no longer compiles against the current shared libraries, and its edit permissions disagree with each other. A user who holds only the "alter" permission can enter edit mode, but is then refused when saving, because the save check asks for a different permission. The form should build again, and both steps should follow one rule: the same permission must let a user start editing a record and save it. This matters because users with a legitimate alter grant currently lose their work at save time.

Today the form checks permissions in two places. When the state moves to EstadoCadastro.Alterando, it lets the user in if either PermissaoMenu.Editar or PermissaoMenu.Alterar is granted. The save-time check, during recording, only looks at Editar. The nearby comments admit this mismatch. The permission enum has been reworked alongside: the query form now uses Consultar and Inserir in place of Pesquisar and Cadastrar, and ModoConsulta.PADRAO became Nenhum. So Editar is probably gone, and Alterar is the single edit permission. DatabaseUtils.GetFieldsToPersist also seems to take a second argument now, and some usings (Financas, the Text and Chart repositories) appear to be unneeded.

I'll point both checks at Alterar rather than keep an either/or rule, since there is no longer a second permission to accept. That makes entry and save agree by construction. After the edit, the entry condition is Alterar tested twice, which is simply the same single check. For the primary-key message builder I'll pass null as the new GetFieldsToPersist argument. I still need to confirm that null keeps the old "all persisted fields" behaviour, because the builder then filters on IsPK. The comments about Editar versus Alterar will be stale after this and need a look.

A test should pin the behaviour down in two cases. A user granted only Alterar can enter Alterando and save without seeing the "não tem permissão para alterar" message. A user without Alterar is stopped at both entry and save with that message. A third case is worth covering too: a record's key description still lists its PK fields after the call-site change.